QuotationTime is optional in practice, yet JSON deserialization rejects any payload that leaves the property out entirely; only an explicit null gets through. Clients that omit it should be accepted just like those that send null, so valid quotation requests stop failing.

Right now QuotationTime, a nullable long, carries a JsonProperty attribute with Required.AllowNull. In Json.NET that means the key must be present in the JSON, although its value may be null. So a request that simply drops the property fails deserialization, even though the ProtoMember attribute already marks it IsRequired = false and the XmlElement attribute allows null. The JSON contract is stricter than the other serializers.

I'll switch to Required.Default, which accepts both a missing property and an explicit null. I'll keep NullValueHandling.Ignore so a null value is still left out of the output, and I'll update the summary to say both forms are accepted. A test should check three payloads: one that omits QuotationTime, one with an explicit null, and one with a numeric value. The first two should deserialize to null, and serializing a null value should still leave the key out. The Generator attribute suggests this class is generated, so the generator template probably needs the same fix or the next generation will undo it. That still needs a look.